In the sparkle spawning loop of ActivityValidationService, the instantiated sparkle is held in a variable called `obj`, which says nothing about what it is. Give it a descriptive name so the loop reads clearly and stays easy to maintain. Behavior must not change.

The loop runs `in_sparkleCount` times. Each pass instantiates `m_sparklePrefab` at `in_ceremonySource` with identity rotation and keeps the result in a local named `obj`. It then reads the `ProgressSparkleMono` component, initializes it with the split share of the distribution and the validate button position, and registers it as a transaction. The only problem is readability. `obj` is generic, and the typed component right next to it is called `sparkle`, so the pair reads unevenly.

I am renaming the local to `sparkleObject`. That mirrors `sparkle` and makes plain that one is the GameObject and the other its component. I am not inlining the instantiate call into `GetComponent`, because keeping a named GameObject local is clearer and leaves room for later use. The variable is local to the loop body, so nothing outside needs to change. There is no behavior to test. The existing sparkle and transaction flow should simply still compile and run as before.